In NPCDetectorCougarEdition, the coroutine that removes a killed enemy or animal is named DisapperEnemyOrAniaml. The local array of box colliders is called TriggerColliders, even though the loop over it touches only the non-trigger colliders. Both names mislead anyone reading or searching the code. The misspelling makes the coroutine hard to find, and the array name suggests the opposite of what the loop does. I want the names to read correctly and describe what they hold, with no change to gameplay behaviour.

Today a kill does the following. The code gets every BoxCollider on the collider with GetComponents and stores them in an array named TriggerColliders. It loops over that array and sets a new center and size only on the entries whose isTrigger is false. That matches the comment above it, which says trigger colliders keep their shape. So the array holds all box colliders, and its name describes exactly the ones that are skipped. I'll rename it boxColliders. That is neutral and accurate, and the filtering stays visible in the condition. I'll leave the logic, the vector values and the isTrigger check as they are.

The private coroutine DisapperEnemyOrAniaml waits 4.25 seconds and then assigns col. It is started by StartCoroutine from both kill paths: the one that resizes colliders and the animal path that also plays a death sound and starts AnimalBlood. I'll rename it DisappearEnemyOrAnimal and update both call sites. Both calls pass the method directly rather than as a string, so the compiler will flag any site I miss. A string-based StartCoroutine or a Unity inspector reference would break silently, though. I'll search the project for the old spelling to be sure none exists.

This goes with similar spelling cleanups elsewhere, such as ReciveShadowsLength becoming ReceiveShadowsLength in ShadowsPerDevice. The fields that are serialized in the inspector keep their names, because renaming them would drop the values assigned in scenes. The names here are private or local, so no serialized data is affected. Nothing new to test: existing play-through of a kill should still resize solid colliders and remove the body after the same delay.